For old 1-in-2-out devices, a device sync drops the output EQ data entirely. These devices have a high-frequency output and a low-frequency output, and both are edited on the high/low crossover output page. After a sync, that page still shows defaults and not what the device holds. The EQ button on the output flow chart also does not open that page for these devices. After a sync, output 1 should show the device's treble EQ and output 2 its bass EQ: bands, bypass states and curve. Otherwise users edit against wrong values and may overwrite the device's real settings.

Right now `Output_eq` returns at once when `Uesr.IsOld1to2()` is true, so `setOutput` in this class calls it and nothing is written for these devices. The crossover page `Page_Output_Tongdao` (held in `QuanJu.Output_tongdao`) sends output 0 from `EqMath_H` and output 1 from `EqMath_L`. The receive side therefore has to fill those same two `EQ_Math` objects, using the same channel numbers. I am adding a static routine in this class that takes an `out_filter_data` and a channel and writes into the page. `Output_eq` will call it in place of returning. Any channel other than 0 or 1 is ignored.

For each of the 7 bands I set the `EQ_duan_list` entries: Boost via `dBForY`, Hz via `HzForX`, Q rounded to two places, and the raw type code. I also write the `My_EQs` text boxes and the `tongdaoBypass` checkbox from `f_CH_bypass`. Then I call `Init_TypeH`/`Init_TypeL` so the type encoding becomes the on-screen state. Negative codes mean bypass, and that logic lives there, so I do not duplicate it. Last, `setPloyLine(7)` redraws the curve. I also set `QuanJu.outputEQWindow` to the new HL window so the flow-chart EQ button knows where the data went.

The awkward part is timing. The sync can arrive before the page has ever been shown. At that point no thumbs exist, and `EQ_Math` has not received a canvas size, so the pixel conversions would be wrong. I handle this in two ways. First, the new host window sets the canvas to a fixed size and hands that size to the three `EQ_Math` objects when it is constructed. Second, the page's `SizeChanged` places each thumb from `EQduan_Boost`/`EQduan_Hz` instead of the centre line, and it only builds once, guarded by `thumbs_H.Count > 0`. Here I only move a thumb if `j < thumbs.Count`. The `My_EQs` lists must also be filled in the page constructor, because this code indexes them before the page is ever displayed. An alternative is to cache the raw data and apply it when the page opens. I reject that because writing straight into the shared page keeps a single source of truth, and the window only hides on close.

Other changes come with this. `QuanJu` gets `outputWindow_HL`. The flow chart's `showOutputEQ` gets a branch that calls `showOutput(ch)`. The window picks H or L using `HLbutton_falge` and `This_TONGDAO`.

A test should sync a 1-to-2 device before the window has ever opened, then open outputs 1 and 2. It should check that the thumb positions, the text values, the bypass checkboxes and the curve match the device. A second sync after the page is open should move the existing thumbs. Channel values above 1 must leave everything untouched.